The StandardDomain model project carries many using directives that nothing references any more, such as DefaultSettings and StandardDomain.Options in the fluid adapter. They clutter files, produce IDE and analyzer warnings, and hide the real dependencies. Remove them without changing behaviour.

The fluid adapter file, whose summary says it adapts an exported CompositionalFluid to a Fluid, imports Velroren.Production.Engineering.Model.DefaultSettings and Velroren.Production.Engineering.Model.StandardDomain.Options. From its code these look unused, so they are probably left over from earlier refactoring. The same pattern shows up across the StandardDomain project: Helpers.IEnumerable, StringExtensions, Template, a static import of ResultAccessor, and others. My plan is to delete only the directives that are actually unused and leave the code alone. That is safer than reorganizing or sorting the imports, which would bloat the change and make review harder.

The risk is a directive that only looks unused, for example one that brings in extension methods or types resolved through attributes or static imports. I need to check each file still builds without it. The real check is that the whole solution compiles with no new errors and the existing tests pass. No new tests are needed because behaviour does not change.